Several UI test classes each carry their own private copy of the same helpers: one finds a booking's row in the booking list grid by reservation number, and one opens the list, right-clicks the booking and picks Amend to reach the booking editor. Drift between these copies makes the tests harder to keep consistent. The tests should share one version through the UI session they already use.

Right now EditorKeysTests and EditorJobsTests each define a private Amend that takes the UiSession and a reservation ID. It waits for frmReservationGrid, waits until the booking appears in ugMasterGrid, right-clicks that row, posts a click on ToolStripMenuItemAmend and then waits for frmReservationDetails. Those two classes, plus BookingEditorTests and ReservationListTests, each also keep their own RowOf. It walks grid.Rows and compares Val of the first cell to the ID. The copies are identical, so they belong on UiSession next to Part and ClickRow.

RowOf becomes a Shared function on UiSession, because it needs only the grid and no session state. Amend becomes an instance method, because it uses WaitForm, WaitUntil, OnUi and Post on the session. Callers then write s.Amend(id). RowOf keeps returning Nothing when the row is missing, which is what the WaitUntil predicate relies on. Some tests inline the grid steps rather than call Amend, for example the one that expects frmmultipleresort instead of the editor. Those switch to UiSession.RowOf but keep their own flow. The existing tests already cover this: they should pass unchanged after pointing at the shared helpers.